The skill tree tests reach the skill tree dialog by opening it in code, through a helper that calls ShowDlg and SetData directly. They never go through the login screen or press the practice screen's 招式 button. So a broken login flow or a miswired button would go unnoticed. The tests should start the game and log in the way a player does, then open the tree by clicking the real button.

Today each skill tree test calls Harness.Login with an account and then OpenSkillTree. That helper shows the "SkillTree" dialog in the Middle group, calls SetData on SkillTreeDlg, and settles. Its own comment says it imitates what DlgPractice's 招式 button does. Because it is an imitation, nothing checks that the button really does this. The Neili tests had the same shortcut with OpenNeili. I am replacing that one with a shared Launch(account) in NeiliTests. Launch starts a new game, types the account into ipfTempID, clicks btnLogin, waits up to 10 for DlgPractice to appear, and settles. It is internal so that other test classes, which already import NeiliTests statically, can call it.

Here I drop OpenSkillTree entirely. The tests call Launch and then EngineLoop.Click("btnZhaoShi"). I could keep a private helper that wraps the click, but a single named click reads clearly enough and says exactly what the player does. Order matters in ASkillOnAnOpenFloorIsLearntAtLevelOne. The server-side Change that adds item 402 has to complete before the click, so the tree opens with the material count already set. The assertions stay the same, such as "可学习" and "2 / 2". That means the test now also confirms the real button produces the same dialog state the old direct call did.